The list control's internal layout code names the number of header rows stacked in each column set "SelectedCount", which suggests a selection count. That misleads anyone reading the header-height, column-set and hit-test logic. I want names that say what the values mean, with layout behaviour unchanged.

In this file the header layout reads SelectedCount in two places. When it equals 1, a header cell is one FooterHeight tall whatever its span. Otherwise the header band is FooterHeight times that count, capped at the available height, and the remaining space moves down by the same amount. The comments already describe this as the number of header rows, so the name is the only thing wrong. Nothing about selection is involved. I am renaming it to ColumnSetRows and not adding a second property beside it. A second property would leave two names for one value, and the old one would keep misleading readers.

The rename has to reach every reader: the column-set assignment, the row-height computation, the resize hit-testing and the painting code. Related helpers with unclear names, such as GetScrollOffset and IsRedrawSuspended, get names that match their use as well. One catch is that each column already has its own ColumnSetRows, so I must keep the control-level value and the per-column value apart when editing AssignColumnSets. A test should confirm that a single header row gives a cell height of FooterHeight, that three rows give three times FooterHeight, and that a small available space clamps the header height.